Registry-driven settings in the email assist component are read by casting the stored value straight to bool. Registry values come back as DWORDs or strings, so any admin who actually sets one of the FileSite "Disable…" policy values under the local machine key makes the cast throw. That aborts the whole settings load. The FollowSuggestionsForAttachments user setting has the same fragile cast. The custom field mapping lookup also queries the wrong registry path, so mapped field values are never found. Stored values should be honoured as the admin intends, with sensible defaults when they are absent.

Today the local machine FileSite block reads DisableEmailProfileDefault, DisableDocumentProfileDefault, DisableRegisterUnregisterServer and DisableSaveToWorkSite with a hard (bool) cast on GetValue, using false as the default. The existing comment already admits what happens. When the value is missing, the default is a boxed bool and the cast works. When it is present, the value comes back as an int (DWORD) or a string, the cast throws, and the outer catch ends the load. The policy switches therefore work only when nobody sets them, which is backwards. FollowSuggestionsForAttachments has the same pattern: a null check, then a cast. Its comment says only a value that converts to false should turn it off, but a stored DWORD 0 would throw instead of converting.

I want one small private static helper that takes the raw object and a default, and use it in all five places. I could special-case `is int` and `is string` at each call site, or wrap each read in try/catch. Both repeat logic and keep the all-or-nothing failure mode. A helper that stringifies and trims the value lets DWORDs and REG_SZ take the same path. It checks int.TryParse first, where nonzero means true. Then it checks bool.TryParse, so "true"/"false" text works. Anything else falls back to the caller's default. Null also returns the default, which keeps today's meaning for missing values: true for attachments, false for the Disable flags.

There are edge cases to think through. A string like "1 " parses after Trim. "yes" or any garbage falls back to the default rather than throwing, which seems right for a settings reader. A QWORD would come back as a long. Its ToString is still numeric, but int.TryParse fails for values beyond int range, so those fall to the default. That is acceptable for a flag, but worth noting. A REG_BINARY would stringify as a type name and fall to the default. I am not changing the DirtyFoldersCountForNotification line, which keeps its (int) cast. A string-typed value there could still throw, but that is a separate concern.

Separately, the custom field mapping lookup builds strKeyUrl as the "integration\Custom Fields Map\" path plus the field name, then ignores it and passes sFieldName alone to QueryDWORDValue. That query almost certainly never hits the mapping, so dwValue stays 0 and the 21–24 switch never runs. Passing strKeyUrl fixes it. I should check how QueryDWORDValue resolves its path argument to confirm it expects that relative form.

Tests should pin the helper's behaviour for null with both defaults, int 0 and 1, strings "0", "1", "true", "False" and " 1 ", and an unparsable string returning the default. An integration-style check should confirm that a DWORD 1 under the FileSite key sets the matching Disable flag without aborting the rest of the load. A check for the custom field map should confirm a value of 21–24 under the mapped path is read.